Point inference does not recognise sphere faces. Selecting a spherical face where a point is expected gets rejected, even though a sphere has a natural centre point. Meanwhile elliptical cylinder faces are accepted as point sources, which they should not be. The wanted outcome: sphere faces count as point-inferring faces, and elliptical cylinder faces no longer do.

For kInferredPoint, the type check accepts a point, a face for which IsPointInferringFace holds, or a circle or arc edge. IsPointInferringFace reads face.SurfaceType dynamically and returns true for kBSplineSurface or kEllipticalCylinderSurface, falling into a catch on failure. Elliptical cylinder is the wrong surface here: a cylinder yields an axis, not a point, whereas a sphere yields its centre. So I swap that comparison to kSphereSurface and update the comment above the case to match. I am replacing rather than adding because keeping the elliptical cylinder would leave the wrong acceptance in place.

Other code that turns a point-inferring face into an actual point probably also needs sphere handling and should drop elliptical cylinders; that needs a look. Tests should check that a sphere face passes for kInferredPoint, an elliptical cylinder face fails, B-spline faces still pass, and the line-inferring path is untouched.